An embedded command like "DT__5" prints back as "DT_5" because ToString drops empty parameters. When the text is loaded again, later parameters shift into the wrong positions. Printing should keep empty parameters so the text loads back to the same command.

Right now the command base's ToString appends the delimiter and a parameter only when the parameter is not null or empty. An empty slot in "DT__5" vanishes and the output is "DT_5". Parsing that again puts "5" into the first parameter slot instead of the second. The existing test even pins this lossy output, and its name says so. The fix is to skip only null items and still write the delimiter for empty strings. Dropping the whole check is the alternative, but appending a null would also leave an empty slot, so keeping a null guard seems the cautious choice.

The test should be renamed to say empty parameters are kept. It should expect "DT__5". It should still check that Exec fires once, only for the allowed exec types. A trailing empty parameter will now print a trailing delimiter. That is probably correct, but I should check how the parser treats it.